The project file stream can write records after the settings area and can read the project settings back, but it has no way to read the data records themselves in sequence. We need a way, on an opened stream, to pull the following records one after another: thermal rows, weather data and pave events, each checked against its checksum. It should return nothing once the end of the file is reached, and rewind whenever the stream is reopened. Without this, tools can't inspect or verify a recorded project through the stream they already use to write it.

Today the stream opens a file, validates the header, and offers ReadProjectSettings and Append. Record data begins at c_ProjectSettingsMaxSize. Every record is framed by the SerTypes serializer, and its last four bytes hold a running CRC that the next record continues. So a sequential reader has to know where the next record starts and which checksum to seed the formatter with. I'll keep two fields for that, a position that starts at c_ProjectSettingsMaxSize and a checksum that starts null, and reset both inside Open so a reopened stream begins again from the first record.

I won't keep a file handle open across calls. Each call opens its own FileStream with FileShare.ReadWrite under lock(this), much as the other file access probably does, so a concurrent writer or the write timer is not blocked. It seeks to the stored position and deserializes with CreateFormatterForData(fs, m_ReadChecksum). Then it records the new position and reads the trailing four bytes as the next seed. I'd rather do that than ask the formatter for its internal CRC.

Edge cases: return null when the stream is closed, when it was created by the pave data logger, when the file is missing, or when the position has reached the length. A checksum mismatch or truncation surfaces as the serializer's SerializationException. Tests should cover reading back mixed record types in order and ending on null, plus appends from a later session that continue the chain and read cleanly.